Comment assignment sometimes picks an empty entry when choosing which open telecast gets the next comment. The random pick spans the whole candidate array, not just the telecasts actually collected, so it can land on a null slot. It should only ever choose among the telecasts that were really gathered as eligible.

Both places where a telecast is chosen for a comment call Random.Range(0, _canGetCommentNo). The existing comment says it plainly: that bound is the full array length, not j, and j is the count of slots that were filled. So the index can land beyond the filled entries, and _selectedTelecastGO and _selectedTelecast would come from a null slot. The fix is to use j as the upper bound in both spots, so the index covers only the filled range 0 to j. I'm not compacting the arrays or reallocating them to size j, because j already tracks the filled count and the lookup just needs to respect it.

In the second block the guard also checks _canGetCommentNo > 0. It should check j > 0, because Random.Range(0, 0) is a degenerate range when nothing qualifies. The first block still guards on _canGetCommentNo, so I need to check that j can't be zero there. A test should fill fewer slots than the array length and confirm the selection never returns null.